The checklist camera activity can crash in three situations. It crashes when the checklist question fails to parse. It crashes when a captured photo needs no resizing. It also reopens the camera after the user denies permission. The screen should exit cleanly, keep the photo intact, and honour permission denials.

OnCreate calls ParseChecklistQuestion and then goes straight into SetupUi. If parsing leaves _checklistQuestion null (probably it already finishes the activity or logs in that case), SetupUi dereferences it and crashes. I'll return early when it is null rather than restructure the parsing. In the image path, MaxResizeImage probably hands back the same bitmap when no scaling is needed. The unconditional bitmapImage.Recycle() then kills a bitmap that is still referenced as _capturedImage and is about to be rotated. Guarding with ReferenceEquals against _capturedImage avoids recycling a live object. It is cheaper than always copying. I should still check how MaxResizeImage behaves for images that are already under 1920x1080 or 1280x720.

OnRequestPermissionsResult currently calls btnOpenCamera_Click unconditionally. A denial therefore loops straight back into the camera or permission request. I'll only retry when grantResults is non-empty and every entry is Permission.Granted. The empty case matters because Android can deliver an empty array when the request is interrupted. Tests should cover a null question, a small image that skips resizing, and both the deny and the empty-result paths.